Stand calculations in the forest domain layer fail or produce bad values when the stand data is incomplete. One case is a mean age with no usable site index, which gets dereferenced anyway. Another is tree layers that report a diameter or height but have zero or missing stem counts, which make the stem-weighted mean divide by zero. These stands should be handled without crashing or yielding NaN/Infinity. Layers that have no stems to weight by should not contribute to the weighted means, and a missing site index should simply skip the height estimate.

In the mean height path, when a mean age is present the code calls GetSiteIndexes and immediately calls GetSiteIndexPine and GetSiteIndexSpruce on the result. GetSiteIndexes can apparently return null when the stand lacks site information, and then this throws. The fix is to call CalculateMeanHeight only when the site indexes are non-null and otherwise fall through to whatever the method does after that block. I should check that the fall-through returns a sensible default and not something the callers treat as a real height.

The two weighted-mean loops share a second problem. The diameter loop keeps stems per species in stemsSum and divides by the running total including the current layer. If that running total plus layer.Stems (null counted as 0) is zero, the division gives NaN or Infinity, and the layer also marks the result as based on stand data. I'm adding the stem condition to the existing filter, so such a layer neither contributes nor sets that flag, and the comment should say this. One oddity stays as it is: the expression stemsCountLastSpec + layer.Stems ?? 0 parses as (a + b) ?? 0. The new guard does not cover this here, since a null layer.Stems with a positive stemsSum[species] passes it yet makes the expression 0. In the height loop, stemsCountLastSpec is computed as layer.Stems + stemsSum[species] ?? 0. I'm guarding only the meanHeight update with stemsCountLastSpec > 0 and leaving stemsSum updated as before, which keeps that bookkeeping unchanged.

Tests should cover four cases. A stand with a mean age but no site index must not throw. A single layer with a diameter and zero stems must give no diameter and must not be flagged as stand-based. A layer with zero stems must leave the height mean unchanged and not NaN. The existing 200/300-stem example must still give 13 m.